When several charts are printed together on one page, their vertical placement depends on each chart's rendered image size and not on the page itself. So the stack of charts does not line up with the page layout, and they can overlap or leave uneven gaps. The charts on a page should be spaced evenly, one under the other, a fixed fifth of the page's content height apart. That keeps multi-chart printouts predictable and consistent whatever size the chart images come out at.

In Print.DrawMultipleCharts, each chart is painted into an image of some size and then drawn at Content.Top + i * size.Height. The step between charts is the image height, not a share of the page. So the layout follows whatever size the chart printing produces, and it can drift from the intended grid on the printable area. I want each chart's top to sit at Content.Top + i * Content.Height / 5. That spaces the page's four charts by a fixed fifth of the content height, tied to the page dimension rather than the bitmap.

I could change how size is computed so the images come out exactly a fifth tall. But that mixes rendering resolution with placement. Anchoring the offset to pageDimension.Content directly is clearer. Only the vertical offset in the DrawImage call needs to change, and the horizontal position stays at Content.Left.

For the test, I'll reset Print, lay out an A4 page into a real PdfDocument, and save it to a MemoryStream. Then I'll reopen the stream and read the first page's content stream. Each image is placed with a "cm" operator. The first one belongs to the logo, so I skip it and take the last operand, the vertical translation. That operand may be a CReal or a CInteger, so I handle both. I expect exactly four entries, with consecutive differences equal to Content.Height / 5 within a small tolerance. Since every image presumably has the same height, the difference between bottoms matches the difference between tops.